Across the IntouchAPI client repositories, many methods end by deserializing the response into a local variable named ret and then returning that variable on the next line, sometimes with a blank line in between. The temporary adds nothing and makes the methods longer than they need to be. Please tidy this up consistently across the repositories so each method returns the deserialized result directly. Behaviour and public signatures must stay exactly the same.

In this messages repository, each method builds a request, executes it, handles some error cases in the blocks just above, and then calls JsonConvert.DeserializeObject with the matching response type: MessagesResponse, MessageIDResponse, UnreadMessageCountResponse, MessageContentResponse or SuccessResponse. The result goes into ret and is returned straight away. ret is never read or changed between assignment and return, so the variable is pure noise. That also holds in the branch that returns SuccessResponse before a trailing return null, and in the else branch that returns MessageIDResponse.

The fix is to inline the call into the return statement. I could instead keep ret and only drop the blank lines, but that leaves the inconsistency in place. A shared helper that wraps deserialization is also possible, but the task is only a tidy-up, and a helper would change structure across files for little gain. Inlining keeps each method's flow and its early returns exactly as they are. The return null fallback and the error handling above each return stay untouched. Evaluation order and exception behaviour do not change, because the same expression is evaluated at the same point.

The same pattern appears in the authentication repository (AuthenticateResponse) and the document types repository (DocumentTypesResponses), so those get the same treatment for consistency. No test should need to change. Any existing tests that deserialize sample payloads through these methods should still pass unchanged, and that is the right check that nothing moved.